The profile tab has become a grab bag of account actions, and there is no place for interface, security and notification preferences. Rename it to a settings tab and add rows that open dedicated pages for interface settings, security settings and notifications, next to the existing change-PIN, biometrics, report and SSO rows. Keep the existing actions working as they do now. This view model also needs to keep building against the reworked toast and biometric APIs that other screens are moving to, so that the settings tab behaves the same as the rest of the app.

Today ProfileViewModel is the view model behind the profile tab. It holds the commands for changing the PIN, toggling biometrics, sending a diagnostic report, advanced settings and SSO accounts, and it logs through ILogger<ProfileViewModel>. Each command wraps its handler in Task.Run. The tab is really becoming the settings hub, so I'm renaming the class to SettingsViewModel, switching the logger's type argument to match, and adding a short summary comment that says what the tab is for. Anything that resolves ProfileViewModel by type still needs updating: DI registration, the page's binding context and any navigation lookups. I'll search the project for every reference.

The new rows need commands. I'm adding InterfaceSettingsCommand, SecuritySettingsCommand and NotificationsCommand. Each one calls _navigationService.NavigateToPage with its target page type. These are plain navigations with no gating, so I'm writing them as inline lambdas instead of separate On* methods. They still go through Task.Run, like every other command in this class. That keeps the threading behaviour the same across all rows, and a XAML row can bind to any command the same way. Elsewhere, ChangePinPage navigation is being reduced to the parameterless NavigateToPage<T>(), so that overload is the one to use here too.

The toast calls are the compile-sensitive part. ShowErrorToastAsync is currently called with the duration as a bare second positional argument: 5000 for the locked change-PIN feature when pinCounter is at least 3, and 3000 for the two log failures. Other screens now pass the duration as displayDuration, and the related ShowErrorToast takes a second string argument before the duration. So a positional integer would probably no longer bind to the intended parameter, and I'll name it displayDuration while keeping the same values. The biometric toggle currently awaits _authenticationService.EnableBiometric(). The biometric setup flow calls that method without awaiting it, which suggests it now returns void. I'll drop the await here so it is a synchronous call inside the IsBiometricEnabled branch. The disabling branch stays as it is.

On edge cases: the pinCounter check, the null check on compressedLogs and the catch around log sharing keep their current logic. Only the duration argument changes form. The new navigation commands don't guard against double taps, and neither do the existing ones. I'm keeping that consistent rather than adding protection to just these three. If the target pages aren't registered with the navigation service, the Task.Run lambdas will fail without anyone seeing it. The registrations need checking alongside the rename.

Tests should pin down the following. Executing each of the three new commands calls NavigateToPage with the interface settings, security settings and notifications page types respectively. The locked change-PIN path shows its error toast with a display duration of 5000. The log-generation and log-sharing failures show theirs with 3000. Turning biometrics on calls EnableBiometric exactly once. The view model should also resolve from the container under its new name with an ILogger<SettingsViewModel>.